Looking up an attack entry by id on a ped whose attack profile has not loaded yet fails with a null reference. This happens because PedContext picks its first move in its constructor, before the profile loads. The lookup should return no entry in that case, so the early pick can carry on without crashing.

Today FindHandle casts its object argument to AttackProfile and calls the instance Find on it. When the profile is still Nothing, that instance call throws. Per the profile's own note, this happens while a ped's context is still being built: the constructor's first pick runs before the profile load. FindOp and IndexFinder are both set to FindHandle, so every caller that goes through those delegates hits the same failure.

I want the null check to live in AttackProfile itself, as a shared Find taking the profile and the id, and not inside this lambda. That way the rule "no profile means no entry" sits next to the instance Find, and other callers can use it too. The lambda still casts with DirectCast, which passes Nothing through unchanged, and then hands off to the shared helper. A test should build a context whose first pick happens before the profile exists. It should check that no exception comes up. It should also check that a later pick, made once the profile has loaded, does find the switched-on entry.